When the server KAM database has no row for one parameter, copying the loader's values into it still writes that parameter's value, and the write lands on the start of the image, corrupting its layout byte. Missing parameters should be skipped so the resulting image keeps its header intact.

Today the address lookup yields 0 when a parameter's row is not found in the server database. WriteValueToDataBase takes that address at face value: it converts the float to bytes, puts them in big-endian order, zeroes four bytes at the address and overwrites them. With address 0 that clobbers the layout byte at the head of the image. The update still reports success, so a damaged image goes out unnoticed. I will guard inside WriteValueToDataBase and return early when Address is 0. Fixing it there rather than at each call site covers every parameter in one spot. Offset 0 is probably never a genuine value address because the layout byte sits there, so the guard should not drop real values. The existing near-end throw stays as it is.

For the test I build a server image, set the byte at StructureAddress + 24 to 0x99 so the AFR_MOD_0 row is not found, and copy a loader image with different values into it. The test should check that the result is still RequiresUpdateSuccess and that byte 0 of KamDatabaseFromServerWithUpdatedValues is still 0x11.